Downloading two documents that have the same file name puts both into the same temporary file, so one download can overwrite or clash with the other. Each download should get its own temporary location, even when the file names match, so the downloads stay independent.

Right now DocumentDownload takes the last segment of the relative path, after trimming trailing slashes so GetFileName doesn't return an empty string. It then builds temp_path by joining the system temp directory with that bare name. Two downloads of files with the same name, say from different folders, therefore resolve to the same temp path, and client.DownloadFile writes both to it. Whichever runs second, or runs at the same time, clobbers the other.

I'll put a GUID in "N" format in front of the name, joined by an underscore. That makes the path unique per download while the real file name stays at the end, so the extension and readable name survive for whatever opens or uploads the file. A counter or a probe for existing files would race between concurrent downloads, and a random name with no original would lose the extension, so a prefix is the better choice. Code after this may use temp_path or derive a name from it, and that still needs checking to confirm nothing expects the bare name. A test should download two same-named documents and assert that their temp paths differ and both end with the original file name.